When a month run in a date pattern is immediately followed by a day, hour or year letter (for example "MMdd", "MMyy" or "MMhh"), the converter forgets the month run without recording that one was there. The same condition should be noted no matter which of these letters ends the run, so later handling stays consistent.

In the converter loop, `monthStart` holds the position of a month run that is still open, and stays above -1 while one is. The 'd'/'D', 'h'/'H' and 'y'/'Y' branches reset it to -1 and move on. They never check whether a run was open at that moment. So when a month run is closed by one of these letters, the information is lost. I want to record it with `SetFlag(2,true)`. The exact meaning of flag 2 is not clear from these branches, and I need to check how other places that end a month run set it, so the three branches match them.

The fix is small. In each of the three branches, before clearing `monthStart`, I test `monthStart>-1` and set the flag. The rest of each branch stays as it is: the appended character and `previous` do not change. I am not restructuring the switch. A shared helper could hold the check, but three short branches do not need one. Other letters that can follow a month run, such as minute, second or separators, still need a look to see whether they clear `monthStart` without setting the flag. Tests should cover "MMdd", "MMyyyy" and "MMHH" to confirm the flag is set. They should also cover "ddyy", where no month run is open, to confirm the flag stays unset.